Per-user INI settings are read from inconsistent folders. Forms build the profile path from different AppPaths members, such as Config, ahr, Dossier_Preferences and DataFolder. A value written in one place can be missing when another form reads it, and some of these values are converted to numbers. All per-user settings should resolve to one consistent folder.

Right now ActivityEntryForm2's constructor reads unite_cal from a file built as AppPaths.Config plus the user's nom plus ConfigClient.extenFich. It then converts the result with CType to Single. The comment already warns that an empty or non-numeric value makes this conversion throw, and that every displayed value is divided by unite_cal. If Config isn't where the user's profile actually lives, the read falls back to String.Empty and the form fails to build. The other forms have the same problem because each picks its own base folder: WeightForm, DietForm, MealOrderForm, WeightConverterForm and BmiChartForm.

I'm pointing all of them at AppPaths.ApplicationFolder so that reads and writes hit the same file. I'm keeping the file-name parts as they are, including the extenFich suffix. That way only the folder moves, and each form still addresses the same file name it did before. Other callers that still use Config or ahr probably need a look, as do any users whose existing files sit in the old folder. A test should check that unite_cal is read from a profile file under ApplicationFolder.